When an alert places an order with trailing enabled, the alert manager builds the trailing registration itself. This duplicates the logic the ATS uses for its own orders. Alert-placed orders should register trailing exactly as ATS-placed orders do, so that the two paths cannot drift apart.

Today, when an alert's order succeeds and order.TrailingType is not ETrailingType.None, this handler builds a TrailingDescription inline. It looks up the broker's order params for the pip size and falls back to 0.00001 when there are none. It passes the side from orderCopy, puts the trailing type on SL only with TP set to None, and takes SLMgn from TrailingMargin. It then hands a clone of result.Obj to TrailingManager. The ATS needs the same registration, so I am moving it into a shared static helper, ATSSystem.AddTrailing, which takes the order, the copy and the result. This handler then just calls that helper.

The alternative of keeping a copy here is exactly what lets pip-size or margin handling diverge, especially now that rate distances are being reworked to tenths of a pip. The helper has to keep the clone, the 0.00001 fallback and the orderCopy side. A test should check that an alert order with trailing produces the same TrailingDescription as before.